The event sink class in the AxSCRIBBLELib wrapper forwards every ActiveX viewer event to its parent, but each handler declares a throwaway local for the event-args object and then passes it on the next line. That doubles the length of about twenty near-identical methods, and the local names are hard to read (for example ocrpdafilecompletedEvent and mmousebuttondblclkEvent). I want each forwarding method reduced to a single readable statement so the class is easier to scan and maintain. Behaviour must not change: the same raise method gets the same sender and the same arguments.

Each public virtual method on this sink class, from Click and DblClick through the mouse, key, OCR, DICOM, URL-load and middle-button handlers, does the same two things today. It builds an event-args object, either a plain System.EventArgs or one of the _DImageViewerEvents_*Event types filled from the method's parameters. It stores that object in a local and then calls the matching Raise method on this.parent, passing this.parent as the sender and the local as the arguments. The local is never read again, so it adds nothing.

The problem is only readability. With roughly twenty of these methods in a row, the extra line in each one makes the class look busier than it is. The local names are the event name lowercased with "Event" appended, which turns into long run-together words like selectionrectdrawnEvent and ocrpdfatextfileEvent. Those names make it hard to check at a glance that each handler builds the right args type and calls the right Raise method.

My plan is to build the args object inline as the second argument of each Raise call, so every method body becomes one statement. The code suggests another option: give the locals properly cased names such as mouseMoveEvent. That keeps the extra line in every method, though, and the names would still say nothing that the constructor call next to them does not already say. A shared helper that takes a delegate and an args object would cut the size further. But the Raise methods have different signatures, the class would get harder to read, and the methods would pay for a delegate allocation. Inlining is the smallest change that fixes what is actually wrong.

I have to be careful not to change anything while I do this. Each method must still call the same Raise method: RaiseOnClickEvent for Click, RaiseOnDblClick for DblClick, RaiseOnOnMouseWheel for OnMouseWheel, and so on. The inconsistent naming on the parent side, with some methods ending in "Event" and some not, stays as it is. I am not renaming anything on the parent. The constructor arguments must keep their order too. For the mouse events that order is button, shift, x, y. For SelectionRectDrawn it is x, y, width, height, and it would be easy to swap values by mistake while retyping. Evaluation order changes only slightly: the args object is still built before the Raise call, but this.parent is now read for the receiver and the sender before the args object is built rather than after. The method signatures and their virtual modifier stay unchanged, so any subclass that overrides these handlers keeps working, and so do the COM connection-point dispatch and marshalling.

Because no signature changes, nothing else in the project should need to change. The parent's Raise methods take the same argument types as before. Generated designer code and any callers that wire up these events probably never touch the sink's method bodies. Still, it is worth a quick search to confirm that nothing reflects over the method bodies or depends on the local variable names. That seems very unlikely.

For tests, the useful check is that behaviour is identical. Call each sink method on an instance whose parent is a test control, and assert that the matching public event fires exactly once. The sender should be the parent. The args should carry the exact values passed in, for example button, shift, x and y on MouseMove and text on OCRRecognized. For the parameterless events, the args should be a System.EventArgs. These checks would catch a wrong Raise method, or swapped or dropped arguments, brought in while collapsing each method to one line.